The dialog in Acc.Offical.CRM.Controls that asks the user to confirm moving a customer code onto another code still uses the old Fennotro form, group-box and label classes. Forms elsewhere in the application, such as the user editor, the pay voucher-generation report and the Excel voucher import, are being moved onto the newer Amin look. This dialog should match them, so the form, its two code group boxes and all its captions render in the Amin style. Its behaviour, its layout and the choice returned through DialogResult must stay as they are.

The class frmOfficialMoveCustomerCodeToOtherCodeAnswerEnd currently derives from GeneralFRM.FennotroControl.FormFennotro. It holds two GroupBoxFennotro containers, grpCode and groupBoxFennotro1, which the class summary describes as a red group holding the source code and a blue group holding the destination code. Each group has pairs of a text box and a LabelFennotro for type, follow-up, name, code, creation time and creating personnel. There is also one more label, lblInform. The buttons btnOk and btnEsc end the dialog, and the caller reads the result from DialogResult.

The need comes from the other forms that change alongside this one. They swap their form base class, group boxes, labels and tab controls to the GeneralFRM.AminControl equivalents: FormAmin, GroupBoxAmin, LabelAmin, TabControlAmin. Their text boxes, buttons and check boxes stay on the Fennotro types. In frmPaySodorSanadHesab, for example, ButtonFennotro and CheckBoxFennotro are kept while the labels and group boxes move over. I'll follow the same split here. The base class becomes FormAmin, both group boxes become GroupBoxAmin, and every label, lblInform included, becomes LabelAmin. All TextBoxFennotro and ButtonFennotro fields stay as they are. Doing it another way, for instance also changing the text boxes or leaving the labels alone, would make this dialog look different from the forms converted with it.

The type appears in two places, the field declarations and the construction calls in InitializeComponent, and both have to change together or the designer code won't compile. The labels are built with this.components passed in, as the LabelFennotro constructor is now. The other converted forms call new LabelAmin(this.components) and new GroupBoxAmin() with no arguments, so I'll use those same shapes. I'll write the fully qualified GeneralFRM.AminControl names, since this file already qualifies everything by namespace rather than relying on using directives. The field named groupBoxFennotro1 keeps its name even though its type changes. Renaming it would affect the designer's resource keys and any code that refers to it. The user editor form also keeps that name, so the mismatch is accepted.

I still need to check a few things. grpCode.SuspendLayout and groupBoxFennotro1.SuspendLayout, along with their later ResumeLayout calls, only need GroupBoxAmin to be a Control, which it probably is. Any Fennotro-specific properties set on these labels or group boxes further down in InitializeComponent need a look to make sure GroupBoxAmin and LabelAmin expose them too. The red and blue colouring of the two groups is the case I care most about. If it comes from a property on GroupBoxFennotro that GroupBoxAmin doesn't have, the build breaks or the colour cue is lost. The same applies to anything set on the form itself that exists only on FormFennotro, such as custom form properties or overridden handlers in the code-behind.

Nothing outside the file should need to change for callers. The class name, the public txtCode1 and txtCode2 text boxes, and the DialogResult contract all stay the same. Callers that cast the dialog to FormFennotro would break, though, so I'll search for such uses.

To test it, I'll open the dialog with two real codes. I want to confirm that both groups still show their source and destination fields in their usual colours, that the labels show their captions, and that lblInform displays its message. Ok and Esc must still return the results the caller expects. The designer should also open the form without errors.